Loading a JPEG saved at quality 100 reports no source quality, while lower qualities such as 70 are recovered correctly. A maximum-quality JPEG should report 100 so that re-encoding can keep the original quality rather than falling back.

The quality estimator builds a list of scales from the luminance quantization table. It works through entries in zig-zag order against LuminanceBaseTable and takes the median so that stray clamped or rounded entries do not skew the result. When no entry contributes a scale, it returns null. At quality 100 every entry in the table is clamped to 1. That probably leaves scales empty, so the estimator gives up even though the table is unambiguous. I won't loosen the scale filter. Instead, when scales is empty I check whether every table value equals 1 and return 100 in that case. Other empty-scale tables still return null.

For the loader test I turn the single Fact, hard-coded at 70, into a Theory over 70 and 100. The encode call and the quality assertion both use the parameter. This pins down that SourceJpegQuality comes back as exactly the requested value at both a mid-range quality and the clamped maximum, with SourceFormat still Jpeg.